The rental item's id is referenced through a standalone constant, ItemManager.ITEM_ID_RENTAL, while item ids across the codebase are moving to a single enum on ItemManager. The debug present screen still uses the old constant in two places. It should refer to the rental item the same way as every other item id, so item ids have one source of truth and the debug tool keeps compiling and behaving as before.

Right now the debug present screen uses ItemManager.ITEM_ID_RENTAL in two places. The first use filters the plain item list: anything in the CHARA_TYPE category, or the rental id, goes into del_list so it only shows up in the character-item sub list. The second use builds that sub list: it fetches the CHARA_TYPE items from GetData_fromCategory and then adds the rental item with Dictionary.Add. Other code is being moved onto ItemManager.ITEM_ID values, for example hearts now use ITEM_ID.VENUS_BALL, and onto ObjectManager.OBJ_TYPE. This file should follow the same pattern and use ITEM_ID.RENTAL_POINT.

The dictionaries are keyed by int, so I need an explicit (int) cast at both call sites. A wrapper or a leftover alias constant would keep two sources of truth, which is the thing this move is meant to end. One edge case remains: Add throws if the category lookup already returns the rental item. That is unchanged as long as RENTAL_POINT has the same numeric value the old constant had, so I still need to check that value. A test should confirm that the rental item is absent from the plain list and appears exactly once in the character sub list. I also still need to check whether any other uses of ITEM_ID_RENTAL remain in the project.